When the menu scene is loaded a second time, a single shop purchase is handled twice: the shop objects from the earlier load still react to it, so the money sound plays twice and the purchase can be processed more than once. One purchase after a reload should be handled exactly once.

Upgradesscroll and Unibillbeerstarter attach handlers to the static Unibiller events onBillerReady, onTransactionsRestored and onPurchaseComplete, probably in Start or Awake. Nothing ever detaches them. Because the events are static, they keep the old components alive as listeners after the scene is unloaded. A reload therefore adds a second set of handlers, and every completed purchase runs through both. I could guard the handlers with a static "already subscribed" flag or with a null check on the component. Both approaches leave stale delegates behind, so I would rather detach each handler in OnDestroy, mirroring the subscription. Removing a delegate that was never added is harmless in C#. Other scripts that subscribe to Unibiller events probably need the same treatment and still need a look.

For the test, I prepend "load 1" to the existing purchase script in MenuTests. It should pin down that moneysound never appears twice in a row and that the "Purchase OK" log line for com.velberia.alerush.500gold appears exactly once. It should also check that gold ends at 505 and removeads at 1.